The command-line settings editor gives no signal when a parameter value is edited. Other parts of the UI, such as a generated script preview or dialog state, cannot react and go stale. A value change made through the editor should notify interested listeners.

Right now the editor class in Devart.SytaTor.UI.CommandLineSettingsEditor holds Container and Parameters and builds the batch text, including the "if errorlevel 1 exit /b %errorlevel%" line when IsEnabled("errorcode") holds. Nothing tells anyone that a value in Parameters has changed. The attribute-driven editors that change those values have no way to report it, so whatever shows the resulting command line cannot refresh.

I am adding a public ModelDataChanged event of plain EventHandler type, since no payload is needed. I am also adding a public OnModelDataChanged method that the editor's attributes call after they write a value. It copies the handler to a local before the null check, so an unsubscribe between the check and the call does no harm, and it passes EventArgs.Empty. The method is public rather than protected because the attributes sit outside the class. The attribute setters probably still need wiring to call it. A test should confirm that a subscriber is invoked once per call with this as the sender, and that calling it with no subscribers does not throw.